The overlay's structure bars still compare against the old structure-state names, UnderConstruction and SpinningUp. The state enum now uses Constructing and SpinUp, so the overlay no longer matches it. The overlay needs to track the current names so the project builds and keeps showing the right bars: a build bar while a structure is under construction, and a spin-up bar while it is spinning up.

The overlay loops over structures and picks which bars to draw from s.State. A structure under construction gets only a build bar filled from BuildProgress, and a continue skips its health and spin-up bars. A structure that is spinning up also gets a bar showing the elapsed share of spin-up, with a 0.01 floor on the divisor. The comparisons still use StructureState.UnderConstruction and StructureState.SpinningUp. Elsewhere in the project the enum is being settled on Constructing, SpinUp and Active: StructureView, SplashScenario and GalleryScenario are moving to those names, and Geometry, UnitCategory, InfraRole, Facing and WeaponMode are being renamed alongside. The stale names here probably no longer compile.

The fix is a plain rename of the two comparisons. I'm not changing the bar logic. The under-construction branch keeps its early continue, so the health and spin-up bars stay hidden during construction. Other places that switch on StructureState, such as the side panel's state text, still need a look so every one uses the new names. A test should check that a Constructing structure shows only the build bar and a SpinUp structure shows the spin-up bar.